The custom actions in the Condition.Models installer code still use the old terse helper names: Logger.d and Logger.e for logging, Utils.MessageBox for warning dialogs, and the LocalMachine-prefixed methods on WindowsRegistry. Those helpers have been renamed project-wide to Logger.LogDebug, Logger.LogError, Helpers.MessageBox, and the WindowsRegistry.HKLM accessors. The MSI caching action and its sibling actions need to move to the new names so the project builds and reads consistently. Nothing about what gets logged, when dialogs appear, or what the actions return should change.

Today the MSI caching action logs through Logger.d and Logger.e and shows its failure warning through Utils.MessageBox. Execution returns early with success when NoCacheMSI is set. Otherwise it checks access to OriginalDatabase, copies the MSI into DestinationDirectory (deleting any earlier copy at DestinationPath first), and registers the folder in the MSI source list. Any exception is logged, shown to the user as a warning, and still returns ERROR_SUCCESS. The username fallback in RetrieveUsername also logs through Logger.e.

The need comes from the shared helpers being renamed. The logger now exposes LogDebug and LogError, the message box helper now lives on Helpers, and the registry wrapper groups its HKLM operations behind an HKLM accessor. Every call site has to move with them. The old short names probably no longer resolve, so this file would stop compiling if I left it alone.

I'm doing a straight mechanical rename at each call site. I'm not adding aliases to the old names or a local wrapper. Keeping d/e or Utils around as forwarding shims would leave two spellings of the same thing in the codebase, which is exactly what the rename tries to end. I'm also keeping the message text, the interpolation and the argument order unchanged, including the `false` second argument to MessageBox. Log output and dialog behaviour should come out identical. I'll also leave the control flow untouched: copy before registry update, delete before copy, and returning success on failure. The existing comments explain those orderings, and this task is not the place to revisit them.

Other actions in the same namespace need the same treatment. The admin-default setter uses LocalMachineReadValue, LocalMachineAddSubkey and LocalMachineSetValue, which become HKLM.ReadString, HKLM.AddSubkey and HKLM.SetValue. The cached-MSI deletion action only swaps its logger calls. The Dokan2 driver registration moves its LocalMachineRemoveString, AppendString, AddSubkey and SetValue calls onto HKLM. One thing needs care: ReadValue becomes ReadString. The null check against an existing value has to mean the same thing, so I should confirm that ReadString returns null for an absent value and not an empty string. Any remaining references to the old names elsewhere in the project still need a search before I'm done.

For tests, compiling is the main check, because this is a rename. Beyond that, a test should check several things. The NO_CACHE_MSI path still returns ERROR_SUCCESS without touching the filesystem. A failed copy still returns ERROR_SUCCESS after logging an error. The admin action still skips an empty value when the key already has one. If the logger can be captured, asserting the debug and error messages are unchanged would show nothing drifted in the rename.